In LuckyCountDownTime's ToTimerFormat, the truncated time value lives in a local named `m`, which reads like "minutes" even though it holds total seconds. The name is misleading next to the hour/minute/second math. Rename it so the code says what it holds, with no change in behavior.

ToTimerFormat casts the float `t` to an int stored in `m`, then derives `hour_` from `m / 3600`, `min_` from `m % 3600 / 60`, and `sec_` from `m % 3600 % 60`. The comment above it even works through 3725 seconds. A one-letter `m` next to a field called `min_` invites a reader to think it is already minutes, and someone could "fix" the math wrongly on that basis. Calling it `seconds` makes the divisions read correctly at a glance.

The rename is purely local to this method, so nothing outside it changes. I am keeping the arithmetic exactly as it is, including the redundant `% 3600` before `% 60` and the Mathf.FloorToInt wrappers around integer results. Touching those would turn a naming fix into a behavior review. A test, if one is added, should check that 3725 still formats as "01:02:05", as the comment says.